Update checks misjudge two common cases. When the online version string has more segments than the local one (local "1", online "1.A"), the check treats it as "no update" instead of recognising the newer release. Dates written month/day/year are compared in that field order, so local "12/15/2026" and online "01/10/2027" is wrongly taken as the local date being newer. We want shorter local versions to count missing segments as zero. We also want date comparisons ordered by year, then month, then day, so users get offered real updates.

Right now the version comparison walks the segments of obj (the online string) and indexes the local segments in step, parsing each as hex. When local has fewer segments, `seg_l[i]` throws. The exception ends the comparison and the result stays false, so "1" against "1.A" never reports an update. The fix I want is to treat a segment that local lacks as 0. That matches how version numbers are usually read: "1" means "1.0". I'll keep looping over obj's length and keep ignoring extra local segments. An out-of-range local index then gives 0 instead of an exception. Non-hex segments such as "1.Z" should still throw and land in whatever result held, which stays as it is. This loop appears twice in this file, and the same logic sits in a sibling file, so every copy needs the fix.

The date check splits on '/' and joins the fields in the order they appear, then reads the result as one decimal number. For month/day/year strings that orders by month first, so December 2026 beats January 2027. The other way would be parsing into DateTime, but I'd rather keep the string-join approach and only change the order. I rotate the index so the last field comes first, then the rest in order: year, month, day. "01/02/03" becomes 30102. Widths still must match, and a large joined value can still overflow Int32. I'll update the comments to say both.

For tests, "1" vs "1.A" with open true should now return true. I'll also add a date case, "12/15/2026" against "01/10/2027" with over false, expecting an update. The existing same-year cases should keep passing.